The internal helper in Graphs that writes a successor map out as a dot graph is called `lgi`. The name says nothing about what it does, so readers and callers have to open the body to understand it. Give it a name that describes its purpose, with no change in behaviour.

Today `Graphs.lgi` takes a `directed` flag, a ref to an F# map from node names to successor sets, and a `TextWriter`. It writes a "digraph G" or "graph G" header, quotes node ids by escaping backslashes and double quotes, and the doc comment says an undirected graph gets each edge once. The only caller I know of is the `Invoke` override that receives a `StreamWriter` and returns null. That call site reads as an unexplained abbreviation. The fix is to rename the method to `Graph2Dot`, which states the conversion it performs.

I'm not adding a wrapper or an alias that keeps `lgi` around. The method is `internal`, so it has no outside callers, and a second name would only add noise. Both the declaration and the call in `Invoke` need updating. I should still search the rest of the assembly and any InternalsVisibleTo friends for other uses of `lgi`. Behaviour stays exactly the same, so existing dot-output tests should pass unchanged, and the build compiling is the main check.